When the test host starts the menu, it builds the menu scene directly. The built-in game does not start that way: its first scene is the licence panel, and that panel's Start hands on to the menu. Because of this, the real opening path never runs under test. The licence test builds its own panel on an unrelated scene and never checks that the menu actually follows. Starting the menu should open at the licence panel's scene and pass on to the menu as the game does. The menu and audio tests should then still hold on that path.

Today the host's start loads the requested scene name as given, so a start of the menu builds it at once. The licence test starts a scene called "1" that the builder has no case for. It then assembles an inactive GameObject by hand with a small Child helper, attaches ActiveLicensePanel, wires up loginBtn, textInput and textMsg, and wakes the object. The panel's hand-off to the menu is only checked through a "[scene] load" log line. Nothing checks that the menu really replaces the panel, and the panel's layout lives in the test rather than with the other scene builders.

I want the host to open at a licence scene whenever the menu is requested. That scene sits next to the menu builder: a Canvas with a raycaster and the ActiveLicensePanel beneath it, built inactive and then woken like the menu, so the fields are set before Awake. The panel's own Start then goes on to the menu through the game's code. I prefer this to having tests call the panel builder themselves. Every menu start then follows the same route the game takes, and the hand-built panel and the Child helper can go.

That move changes timing for tests that start the menu. MenuBackgroundEffectsRun looks up GameMenu/Canvas/Cloud/Cloud1 right after the start, but the menu now exists only after the licence scene has handed on. So it needs one Engine.Step(0.02f) before the lookups. The audio test creates an "Ambience" AudioSource and steps once. That test probably begins from a menu start, in which case the step now carries a scene load that would destroy the new object. Marking it DontDestroyOnLoad keeps the test about volumes rather than scene lifetimes. Other tests that start the menu and act on the first frame still need a look for the same ordering issue.

The licence test should start Scenes.Menu, clear any click block with RayHitTest.SetOvertime(0f), and find the panel the scene built. It should click it at its real path, Canvas/ActiveLicensePanel/loginBtn, and keep the existing checks on the message text, the absence of TestRuntime and the phone number stored on LoginModel. After a step it should still see the menu load in the log. Then it should assert that no ActiveLicensePanel remains and that a MainMenu exists, which pins down that the opening scene really gives way to the menu rather than only logging a load.